Metadata queries against the HBase connector cannot narrow their results by the filters in a WHERE clause. A query on a metadata table such as tables, indexes or procedures, filtered by name with = or LIKE, should return only the matching items. It should not make the caller filter a full listing.

ConnectionConfigurer today only applies connection settings such as timeout to a row. Nothing pulls a filter value out of a parsed query. The metadata collections that come with this work can narrow themselves by a LIKE pattern or by equality on a field. ValueHelper.QD can tell a literal filter from a pattern. What is still missing is the piece that finds, in the WHERE clause, the value compared against a given column. I add a recursive helper that descends through SqlCondition nodes whose logical operator is And, trying the left side first and then the right. At a SqlCriteria whose left side is a SqlColumn and whose resolved name equals the wanted name, ignoring case, it returns the right-hand expression. It does this when the operator is "=", or "LIKE" if the caller asks for patterns.

OR branches are deliberately not searched, because a value taken from one side of an OR would narrow results the other side still allows. Returning null there means "no filter", which is the safe fallback. I also add a null-tolerant lookup on QueryParameterCollection so that the caller can resolve a parameter marker on the right-hand side. Tests should cover nested ANDs, case-insensitive column names, a LIKE that is ignored when patterns are off, and an OR that yields null.